Game events misbehave in two ways. If a handler unsubscribes itself while an event is being sent, the next handler for that event is silently skipped. If more than one handler for the same event is registered as "use once", only the first is removed after firing; the others keep firing on every later dispatch. Every subscribed handler should be called once per dispatch, and every use-once handler should fire exactly once and then go away. Gameplay code that relies on these one-shot and self-removing listeners depends on this.

Today `mUseOnceEventDic` maps each event type to a single `GameEventHandler`. `AddEvent` records a use-once handler only when the type has no entry yet, so a second use-once handler for the same type is never tracked and is never removed after it fires. `DispatchEvent` loops over the live `mEventDic[type]` list by index. When a use-once handler fires it calls `RemoveEvent` and steps `i--` back. When a handler removes itself from inside its own callback, nothing steps the index back, so the list shifts under the loop and the following handler is missed.

I will make the use-once table hold a list of handlers per type. `AddEvent` creates the list when needed and appends every use-once handler to it. `RemoveEvent` takes the handler out of that list instead of comparing against a single stored value. For dispatch, I could try to patch the index bookkeeping. But removals can happen from any handler, not only from the use-once path, so guessing when to step back is fragile. Iterating over a copy of the handler list is simpler. Removals during a dispatch then change only the real list, and the `i--` goes away. As a consequence, a handler that another handler removes mid-dispatch is still called in that same round, and a handler added during dispatch waits for the next one. An emptied use-once list stays in the dictionary, which looks harmless, since the lookup is a `ContainsKey` check followed by `Contains`.

A test should register four handlers on one event: one that removes itself, a plain one, and two use-once ones. After two dispatches, the order heard should be the first, the plain, both use-once handlers, then only the plain handler on the second round.